Our abort tests prove that fetch threads are counted and then cleared by AbortMailActionsKillThreads. They say nothing about wash threads, even though MWPNOTIFY events with ADDMSG appear to start them. We want coverage showing that wash threads are counted as notify events arrive and are then cleared.

Right now the abort test asserts MWPapi.FetchThreadCount goes from 1 to 0 across api.AbortMailActionsKillThreads(), and then checks the Ack returns of AbortMailActions, AbortFetchMailActions and AbortFetchAndWashMailActions. WashThreadCount is never touched. Washing probably kicks off when an MWPNOTIFY event carrying ADDMSG is pushed through MWPevents.PushEventStack. If that thread is never counted or never cleaned up, nothing in the tests would notice.

I'll extend this same test instead of writing a new one, because its setup already reaches the point where threads exist. After the kill call, I push a notify event with NOTIFYID 21 for UID x and AID k and assert WashThreadCount is 1. Then I push a second event with NOTIFYID 22 and assert the count is 0. Those expected values come from how I think the wash lifecycle works, and I still need to confirm that reasoning against the real handling code. The abort calls that follow should keep returning Ack.